Build points have nowhere to keep shared in-game state. The game cannot tell which build point's build screen is open, or whether the player is in one. It also does not track the player's spendable studs, when the level started, or the player's rank for a unit group. Build points, the checkpoint rebuild and the build screen all need this state.

GlobalInGameData is the static hub for in-level state, such as the active camera and the player's current rank. Build points have nothing there yet. The new BuildPoint, CheckpointMonitor and build screen need a few shared values: the point whose screen is open, an in-build-point flag so the checkpoint rebuild doesn't retrigger while the screen is up, the level start time, and the player's currency in studs. I'm adding these as plain static fields behind _p-prefixed properties, the same pattern the file already uses, rather than as a singleton component. That way tests can reset them directly, as BuildTest does.

GetRankForGroup takes a GROUP but for now ignores it. It returns _rankPlayerCurrent clamped to 1.._cRankMax, so a rank of zero or one past the cap is still usable. Keeping the group parameter lets per-group ranks come later without changing callers. Tests should reset these statics between cases, and should check that clicking a point sets _pCurrentBuildPoint and _pInBuildPoint. The other callers need a look to confirm they clear the flag when the screen closes.